The paging links on the software list page point at "soft.aspx", but the page is named "Soft.aspx". On a host that matches paths case-sensitively, clicking any page number in the pager leads nowhere. This breaks browsing past the first page of the software list. A similar casing mismatch, "Onesoft.aspx" instead of "OneSoft.aspx", affects the per-item links in the shared listing logic. Every generated link should use the page's actual name so that paging and item links work wherever the site is hosted.

The pager builder in this file appends table cells to PageCode2 in a few places. It runs a forward loop over the last five pages when the current page falls on a multiple of five. It runs a backward loop that prepends cells down to just above the previous multiple of five. It runs a forward loop from CurrentPage+1, and it adds one extra cell when CurrentPage != PageCount. Every one of these writes the href as 'soft.aspx?Page=' followed by the number. The page itself is Soft.aspx, so on a case-sensitive host those links fail. The bug is only the literal casing, not the paging arithmetic.

I could pull the target into a single constant or use a relative link built from the request path. But the file repeats the full cell markup four times, and the smallest faithful fix is to correct each literal to 'Soft.aspx'. I'll leave the light/dark alternation, the loop bounds and the extra trailing cell exactly as they are. They're not part of this complaint, and changing them would muddy the fix. I need to hit all four occurrences, including the prepend in the backward loop and the cell after the j loop. Missing one would leave some page numbers broken depending on where the user is.

The same casing problem exists in the logic layer, where list rows link to 'Onesoft.aspx?softID='. Those should become 'OneSoft.aspx' in both places that build rows. Probably other pages carry similar mismatches, so a search for lowercase .aspx references is worth doing. A test should fetch the software list and assert that every pager href matches "Soft.aspx?Page=" with the exact casing. It should also assert that following such a link returns the expected page, and that item links resolve to OneSoft.aspx.